The two pockets hollowed out of the rock block come out uneven. Their edges do not line up with the 1 m dig grid, so the carved space is ragged and taller than intended. Each pocket should be a clean 2 m cavity from the ground at y = 0 up to y = 2, sitting in whole cells.

Right now both pocket boxes are 3 m cubes centred at y = 1.5. That puts their x and z faces on half-metre values such as -23.5 and -20.5, and their vertical span runs from 0 to 3. If the voxel or dig grid uses 1 m cells, those faces land mid-cell or right on cell boundaries. Whether a border cell gets carved then depends on whether the inside test is inclusive or exclusive, and the cavity ends up lopsided and 3 m tall. I want each pocket to clear exactly a 2 m block from y = 0 to 2.

Snapping the box exactly to integer boundaries would leave the same inclusive/exclusive ambiguity on every face. I prefer to shrink each box to 2.5 m and centre it at y = 1. The faces then sit a quarter metre outside the 2 m target, at -0.25 and 2.25 vertically and at values like -23.25 and -20.75 across, well away from both the cell edges and the cell centres. The other cell sides are probably unchanged by this, but the exact cell indexing still needs a check against the carving code.

Chests now get a 0.8 m tall body, which should still fit comfortably if anything is placed in these pockets. A test should count the carved cells per pocket and confirm a 2×2×2 block spanning y 0 to 2, with no stray cells on any side.